The bulk import validation code uses opaque local variable names: xsx for the list of Form24 tax sections, exhi for the master PAN lookup matches, and exhi3 for matches against rows read earlier from the same file. Anyone reading the Section or PAN validation logic has to trace each name back to where it is built before they can follow the checks. Please give these locals names that say what they hold. Import behaviour, error and warning messages, and validation results must stay exactly as they are. This is a readability cleanup only.

The method loads all tax sections through DB().GetTaxSections(), keeps only those with FormType.Form24, and stores the result in xsx. Later it validates the Section column by finding the entry whose FlatValue matches the trimmed cell text. If none matches, it records "Specify valid Section". Otherwise it copies SectionId into inc.SectionID. In the PAN block, exhi holds values from ExistingPans whose key equals branch, reference number and PAN joined with dashes. exhi3 runs the same lookup against ExistingPansExcel, which tracks pairings already seen in this file. Nothing in those names tells the reader any of this. The nearby comments explain it, but the identifiers fight them, and exhi3 implies an exhi2 that isn't there.

I'm going with taxSections, masterMatches and fileMatches. masterMatches echoes the comment about the master already linking the PAN. fileMatches echoes the comment about rows read earlier in this file. The pair also makes it plain that the two checks do the same thing against different sources. I'm deliberately not touching ExistingPans or ExistingPansExcel, the Where/Select/ToArray shape, or the Count() == 0 tests. Swapping in Any() or a dictionary lookup would be a behavioural refactor, and it belongs in its own change. This one should stay a pure rename so the review is trivial.

What I need to check: every use of each variable is updated, including the IndexOf/Find pair and the taxSections[index] indexing, so nothing still refers to the old names. The new names must not shadow or collide with anything else in the method. taxSections in particular must not clash with a field or parameter, which I still need to confirm across the whole method. All three are locals, so nothing outside the method can depend on them.

For tests, behaviour should be identical. A regression run over a sample file should produce the same error and warning lists. That file should include a valid Form24 section, an unknown section that yields "Specify valid Section", a PAN already tied to another reference in the master data, and a PAN repeated across reference numbers within the file.